Opening a second CustomWindow in the same process fails during construction, because the ShowHeader dependency property is registered again for the same owner type. Any number of CustomWindow instances should be creatable, and each should still support ShowHeader with its default of true.

Right now showHeaderProperty is a readonly instance field, so every CustomWindow runs DependencyProperty.Register("ShowHeader", typeof(bool), typeof(CustomWindow), ...) when it is constructed. WPF keeps registrations per name and owner type, and registering the same pair twice throws. The first window works, but the second one fails while its field initializers run. The ShowHeader accessor reads the property through this.showHeaderProperty, which relies on the per-instance form.

The fix is to make the field static readonly, so registration happens once in the type's static initialization, and to change the getter and setter to call GetValue and SetValue on the static field without "this.". I'm keeping the existing field name to stay minimal, even though WPF convention would be ShowHeaderProperty. A test should construct two CustomWindow instances in sequence without an exception, confirm both default ShowHeader to true, and check that setting it on one instance leaves the other unchanged.